Tests that check an ad is shown currently capture console output by hand: each one swaps Console.Out for a StringWriter, runs the commands, restores the old writer in a finally, then searches the text. This boilerplate is repeated across test classes. Checking that a command logs "Ad playing" should take one readable line.

In SeviyeKurallari, after winning Level10, the test builds a StringWriter, saves Console.Out, redirects output, runs Komut("click GameWonPanel/Continue") inside try/finally, restores the writer, and asserts that the captured text contains "Ad playing". SeviyeTestleri does the same around the pause-menu clicks, there with fully qualified System.IO names. I want one shared helper, Yakala, on the SeviyeTesti base class. It takes an action, redirects Console.Out while the action runs, always restores the old writer, and returns the captured string. Each call site then becomes a single Assert.Contains wrapping a lambda.

The helper must restore the writer in a finally so a throwing command doesn't leave console output hijacked for later tests. The pause case runs two commands, so the helper takes an Action, not one command string. Once the capture is gone, this file no longer needs its System and System.IO usings. The existing assertions, including ReklamSay being 0 afterwards, still pin the behaviour.